The main window's project and connection code no longer builds against the current shared enums and helper types. It still uses older member names for results, log levels, project components, sync actions, program types and storage, connection types and dialog options. It also carries using directives for namespaces it no longer needs. Please bring this file in line with the current definitions so it compiles again without changing what it does. Loading, syncing, saving, key prompting and connection changes should behave as before. Every cancel path should still report a cancel and every failure should still be logged as an error.

This file handles desktop and tool-settings loading, project sync with the controller, SD card checks, project-key prompting and connection-state changes. All of it is written against enum members that, as far as I can tell from the current definitions, have since been renamed. It returns OperationResult.Cancel and logs with LogMessageType.ProcessError. It tests ProjectComponent.ToolSettings, Desktop and EnvironmentSettings, saves with Solution, and compares against ProgramStorage_t.SDCard, ProgramType_t.Text and ConnectionType.NoConnection. The flow is sound. The names are what break the build.

My fix is to map each stale name onto the member that now carries the same meaning. I don't want to add aliases or compatibility members to the enums, because other files are already being moved to the new names. One example is the project-create code, which now returns UserCancel and uses FolderCleanupMode.DoNothing. Keeping both spellings would only spread the drift further. The mappings are as follows. Cancel becomes UserCancel and ProcessError becomes Error. SDCard becomes sdcardStorage and Text becomes textFile. SendToController becomes CopyToController and DeleteAll becomes Remove. EnterExisting becomes UseExisting and CreateNewProjectOption becomes ChangeProject. Two mappings need more care. Solution splits into ProjectFile | ItemsContent, so saving a dirty project before sync still writes the project and its item contents, plus Backups. For the component checks, ToolSettings maps to ItemContentsFile, Desktop to DesktopLayoutFile, and EnvironmentSettings to RemoteContentsFile.

Several mappings are not purely mechanical, and I want to double-check them. ConnectionType.Type is an unclear name for "no connection configured". Both the throw of StrNoConnectionSettings and the later comparison that skips the failure prompt depend on it. It still needs a look to confirm that this member is really the empty or void connection type. MPMessageBox.Outlook.Normal has no direct counterpart, and Question is the closest. DataFieldMode.DeviceID likewise becomes ReadOnly in the PromptForProjectKey call. I also need to confirm that ReadOnly gives the key dialog the same field behaviour. The comments around the remote-data check still talk about "environment settings", which no longer matches RemoteContentsFile. I'll reword them if the meaning has really shifted.

Edge cases stay as they are. The user-prompted versus unprompted distinction in the cancel handler is unchanged: a prompted cancel now returns UserCancel and an unprompted one still returns Error. Null or non-true dialog results keep returning a cancel. The SD card check still fires only when some program uses SD storage and Controller.IsSDCardPresent is false. Encryption groups still merge null into the empty string. CancelableOperationException still turns into a cancel, and any other exception is logged and returns Error.

Other changes go with this one. ProjectCreate is called here with no argument, so its parameter needs a default of null, which the project-create file is picking up. The unused usings for PKIControls, Xceed.Wpf.AvalonDock.Themes and the CF alias to CodeFormats can go, since nothing here refers to them. Callers that compare results against OperationResult.Cancel elsewhere probably need the same rename. I'll search the solution for any remaining uses of the old names.

The first test is that the solution builds. Beyond that, a test should pin down a few things. Each cancel path (key prompt dismissed, SD card dialog cancelled, controller-type dialog cancelled, connection edit abandoned) should return UserCancel and not Error. A dirty project should be saved with ProjectFile, ItemsContent and Backups before and after sync. Clearing the RemoteContentsFile bit should set the remote project data action to Remove. With no connection configured, the user should go straight to the connection settings without seeing the failure prompt.